When a print request leaves out the "plotoffset" entry, this print-settings path breaks: it treats the missing value as an explicit offset and then tries to split it into x,y. A missing plot offset should instead mean centered output, as it already does in Plot.

Right now plotOffset comes from printInfo["plotoffset"] as String, so a missing key gives null. setPlotCentered receives plotOffset == "_C", which is false for null. The next check, plotOffset != "_C", is then true, so plotOffset.Split(',') runs on null and throws. The existing comment even says this happens. Plot already treats a missing key as "_C", and this path should do the same.

The simplest fix is to supply "_C" at the point where the value is read, using ?? "_C". That way the centered flag and the split branch both see one consistent value, and I don't need to add null checks at each use. I'll reword the comment to say a missing key counts as "_C". Malformed non-"_C" strings still go to the x,y parse, and this change doesn't touch that. A test should leave "plotoffset" out of printInfo and check that no exception is thrown and that setPlotCentered is called with true. An explicit "_C" and a valid "x,y" should keep working as before.